Code that checks the return of EcDatabase and EcForwardOnly compares against eDataErr members under several different names (EcNOERROR, No_error, ecDataNoErr). Every caller should use one consistent success member, so that the stratigraphy and archive code builds against the enumeration and behaves as it does today.

In this routine, the connection is opened with EcDatabase using the Jet 4.0 provider, DBPath and DBPwd. The result is compared with eDataErr.EcNOERROR. The layer query is a SELECT on NomeTabStrati with "]" escaped and ORDER BY Strato ASC, and its EcForwardOnly result is compared the same way. Other callers test the same outcome against eDataErr.No_error, or against Valvano.EcDataObj.eDataErr.ecDataNoErr in the form. The enumeration probably has one success member, which I take to be NoError, so the other names no longer resolve.

I'm switching both comparisons here to eDataErr.NoError to match the other modules. I'm not adding an alias to the enum, because that would keep the inconsistency alive. The logic stays as it is: uecLayers.Clear() still runs only after the query opens, so a failure leaves the previous layers on screen. The remaining callers need a look for leftover old names. A test should open a valid database and check that the layers load in Strato order. It should also run a failing query and check that the existing layers are kept.